The names of SecsItem.ItemType are being changed from short SECS codes to descriptive ones: the list type becomes List, ASCII becomes Ascii, and Unknown becomes Variant. The XPath navigator that wraps SECS items still uses the old list name, so the handler no longer builds. It needs to compile against the new names, and lists must keep behaving the same way under XPath.

In this navigator, the list member of SecsItem.ItemType shows up in three places. It is in the text check, where a list is never treated as having text. It is in the child-index check, where list items get wrappers created lazily on demand. And it is in the naming of each child as "Array", "L" or "Item". The enum member is now List instead of L, so all three comparisons need updating. The fix is a plain rename of the enum reference. The XPath element name "L" does not change, because user XPath expressions select on that node name. Renaming the node to "List" would silently break existing handler scripts, so I keep the emitted names exactly as they are.

Elsewhere in the project the same rename touches Ascii and Variant, including the ValueFormat fallback. This navigator only refers to the list member, so nothing else in it needs changing. Other users of ItemType.L, ASCII, A or Unknown still need a search, because any leftover reference will fail to compile. A test should build a list that mixes an array, a nested list and a scalar. It should then check that the children are named Array, L and Item, in index order, and that only the scalar reports a text value.